The system resources table in the design-wide resources editor no longer builds against the current table-view control library and expression-kind types. The enum members it uses for expression kinds, combo-box display style, column size mode and scroll position have been renamed or merged. Other editors, such as the DMA, pins and debugger views, are being moved to the new names at the same time. I want this table to compile again with its current behaviour kept: boolean entries as check boxes, selection entries as read-only drop-downs, an auto-sized option column, and the current cell kept visible after refresh.

This table builds one row per system data entry. If the entry's `CyExprKind` is boolean, it adds a `CyTableViewCheckBoxCell` that is checked only for the exact string "True". If the kind is the selection type, it casts the data to `CySystemDataInfoEnum` and fills a drop-down `CyTableViewComboBoxCell` with the valid values. The same two-way branch appears in `SetValueCellData` and in the refresh path that rebuilds the combo-box items. The option column sets a column size mode. A later block calls `EnsureCellVisible` on the current cell inside a try/catch that swallows failures. Every one of these names an enum member that the shared control library and expression-kind type have renamed, so the file fails to compile.

The fix is a mapping from each old member to its new one. `CyExprKind.Bool` becomes `BOOL` and `Selection` becomes `ENUM`. The combo-box display style `TextOnly` becomes `Text`. `DisplayedCellsRows` becomes `AutoSizeAllCells`. `CenterAligned` for scroll position becomes `None`. I am following the mapping the sibling editors use. The DMA table moves its `Automatic` columns to `AutoSizeAllCells` and its centred scroll to `None`. The debugger view collapses `AllCells` into `AutoSizeAllCells`. So the library seems to have folded several auto-size variants into one member and dropped the centred scroll option.

I could look for a closer equivalent of the old centred scroll instead of `None`. The DMA table settles on `None`, though, and sharing one convention keeps scrolling consistent across the design-wide editors. The exception handler around the scroll call stays as it is, so any failure from the new mode is still swallowed. I still need to check what `None` means in the library. If it means "do not scroll at all", the current cell may no longer be brought into view here. Treating `AutoSizeAllCells` as equal to the old displayed-cells mode is probably fine for a short option column, but sizing should be checked by eye on a large system tree.

A few edge cases need care. The enum branch still does a hard cast, so an entry marked as the enum kind that is not a `CySystemDataInfoEnum` will still throw. The nearby comment still says "Selection" and could be updated to match the new member name. Any kind other than the two handled ones still falls through to the branches outside these two cases, which are not touched here. Other users of `CyExprKind` or these table-view enums in the project probably need the same renaming and should be searched for before building.

A test should check four things. A boolean entry produces a check box that is checked for "True" and unchecked for anything else. An enum entry produces a drop-down list holding exactly the valid values, with the text display style. `SetValueCellData` updates both cell kinds correctly. Refreshing the tree after a change to the valid values rebuilds the combo-box items without losing the selection.